When no inventory location matches the trip asset, the source location is null, and booking a delivery total throws instead of failing gracefully. The total should stay pending and the app should not crash, so it can be booked later once a source location exists.

Right now the method works out a destination, which only the offload work type needs. Then, under a loading dialog, it resolves an IInventoryManager and calls BuildTransaction with SourceInvLocation.InventoryLocationRefId. SourceInvLocation is set in InitializeAsync and can be null when no location matches the trip asset. The existing comment already admits that in this case the call throws. After a successful ExecuteTransaction, the pending flag and the total are cleared together.

My plan is to return early when SourceInvLocation is null. The check goes before the loading dialog, so no spinner flashes, and before anything touches the pending flag or the total. That keeps the total pending. I don't want to pass a null source id through the way a null destination is passed, because the source is what the booking is made against. I also need to update the comment so it says the null case is handled.

A test should use a null SourceInvLocation and confirm three things: no exception is thrown, no transaction is built or executed, and DeliveryTotal and the pending flag stay as they were.